Switching the ticket type in the peripherals settings can corrupt the saved templates. While the editor is loading, a header or footer gets written into the wrong template. Edits to a ticket's header or footer also need to be saved automatically, not only shown in the preview.

Today the OnEncabezadoTicketChanged and OnPieTicketChanged hooks call GuardarPlantillaActiva(TipoComprobanteSeleccionado) and then ActualizarPreview. CargarPlantillaActiva fills the header first and the footer second. So when the header is assigned, the footer still holds the previous template's text, and the hook saves that mixed pair into whatever TipoComprobanteSeleccionado points at. That is probably the new type. I'll add a private _cargandoPlantilla flag and set it around the switch in CargarPlantillaActiva. Both hooks will return early while it is set. This is simpler than reordering assignments or passing the pair around, and it covers any future field too. The flag must go back to false after the switch. An exception would leave it stuck, so a try/finally is worth considering.

Both hooks will also call ProgramarAutoGuardadoOpciones with "Diseño del ticket guardado." so edits persist without a manual save. Skipping the hooks during load also means a load no longer triggers a preview refresh or an auto-save. Whoever calls CargarPlantillaActiva should probably refresh the preview itself, and that still needs a look. A test should switch between two types that have different header and footer text. It should check that neither stored template changes and that no auto-save is scheduled during the load. It should also check that a user edit afterwards saves only to the active type.